Under Mono, creating a new job or saving while a text box on the current label tab has keyboard focus breaks. The old tab pages get cleared, and the TabControl then looks up a page that no longer exists. New and Save should work no matter which control has focus.

Right now, when a layout is rebuilt, both places clear the old tabs by calling `tabPanel.Controls.Clear()` and then remove `tabPanel` from the form. The pages are removed while one of them is still selected. If a text box on that page holds focus, Mono's TabControl probably reacts to the focus or selection change by indexing into its page list, and the selected page is already gone. I think the simplest fix is to set `SelectedIndex = -1` before clearing, so no page is selected when the pages go away. Catching the exception or moving focus to another control would be more fragile. Both clearing sites need the same guard, because new and save both go through one of them.

The existing tests never put focus on a tab control, so they miss this. For the new-button test and the save test, I'll make `Ui.Tab(form, 0).TextBoxes[1]` the form's `ActiveControl` before clicking. The tests should then still see the expected tab texts after New, and the saved file should exist after Save-As.